In the postal query form, a search with no matches shows "对不起，没有找到相关的信息！". After that, the results grid stops working under Mono. It can disappear, and a later search that does match shows nothing. The grid should stay visible, and the next good search should list its senders.

The no-match handling sits in a grid paint handler. When dataGridView2.RowCount is 1, meaning only the placeholder row, it shows the message box first and only then sets the DataSource to null. The message box pumps messages, so the grid repaints while it is open and draws the placeholder row a second time. Clearing the data source also removes the columns while the paint that called the handler is still going. The rest of that paint pass then works against a grid with no columns and probably throws. Mono hides any control whose paint threw, which is why the grid vanishes for good.

I'll clear DataSource before calling MessageBox.Show. After that, whenever ColumnCount is 0, I'll set e.Handled so the rest of this paint pass is skipped. That is better than a try/catch around the paint.

The test should seed a matching tb_youjian row through Ui.Sql with weight 900500. It should run the no-match search for 900000–900001, then assert that dataGridView2 is still Visible. Last, it should search 900000–900999, expect no message, and expect the seeded sender in the list.